Two backend test classes each spell out the same sequence of assertions for disabling and then enabling a key once. The sequence should be written once, so that both backends are checked against one expectation and any later change applies to both.

Right now each class's DisableAndEnableAKeyOnce repeats six Assert.Contains calls on Printed output. Disable reports RequestBroker.Disabled, GetCurrent shows "Current: False", and a second Disable reports NotModified. Then Enable, "Current: True" and a second NotModified mirror it. The two copies are identical, so they can drift apart without anyone noticing. I'll move the sequence into the shared test base class, next to Serial, as a protected instance method that takes the key. It has to be an instance method because it uses the broker field, and that file needs a using for Xunit.

An abstract test in the base class seems tempting, but it doesn't fit. Each test gets its key differently: one from CreateSubscription(CreateProduct()), the other from Keys(Product("Pulp Fiction"))[1]. The sandbox test also goes on after the sequence to shift Sandbox's dateNow field. So a helper that each test calls keeps those differences in place. The assertions and their order stay exactly as they are now.